Several SunnyMart screens misbehave. Once a screen a caller opened as a dialog is closed, it is never released. On the home screen and on 联系我们, the left softkey gets overwritten by the default 退出/返回, and when a screen is drawn again (for example after a rule scan) one press fires its action twice. A rule that should show a message (SHOP codes, 关于本店) reads the wrong interface. A missing remote picture throws instead of leaving the rest of the screen drawn. A failed post leaves the current app id changed. A one-company list at first start is skipped. All of these should behave correctly and be covered by screen tests.

Right now `frmMain` overrides `Dispose(bool)` with an empty body, so closing a dialog never releases it. The screen tests depend on that. They open a screen with `Closing(...)`, get the form back after it has closed, and then call its handlers and read its labels afterwards. Once I make `Dispose` call `base.Dispose(disposing)`, a caller that probably disposes the dialog after `ShowDialog` returns will hand those tests a disposed form. Driving it then is meaningless, or it throws. The tests have to drive the screen while it is still up.

I'll add a `Shown(open, drive, left...)` helper to the screen tests. It starts a WinForms timer with a 200 ms interval. The timer looks in `Application.OpenForms` for a modal `frmMain`, runs `drive` on it, and then closes it. Because the timer fires inside the modal loop, everything runs on the UI thread, so I need no thread marshalling. An assertion failure inside the tick must not be swallowed by the message loop. I'll capture it with `ExceptionDispatchInfo` and rethrow it after `Closing` returns, which keeps the original stack. A `driven` flag then proves the screen was actually found. `Closing` still sweeps other modal windows, so I pass `frmMain` along with the caller's own `left` types. Otherwise `Closing` would close the screen before the timer reached it. I'll rewrite the goods, member-query, order and contact tests onto this helper. The class summary changes to say screens are driven while shown.

The left softkey bug comes from both screens running their default-softkey code unconditionally. After a `<menu>` has set the left item from `listlbutton[0]`, the default code sets the text back to 退出/返回 and attaches `frmExit`/`frmClose`. In `frmMain` it also uses `+=` without a matching `-=`, so each redraw stacks one more handler. I'll guard the defaults with `hashmenu.ContainsKey("left")`. Before every `+=` I'll detach both candidate handlers, so exactly one stays attached however often `loadAppData` runs. The test draws 联系我们 twice, presses 发短信 once, and expects exactly one `sms` line in device.log with the screen still visible. It also checks that the home's left item reads 关闭 and that a closed 联系我们 comes back disposed.

Other fixes go in alongside, each pinned by a test. Under the type "2" branch, the rule handler tests and shows `intfaceinfo` instead of the matched `intinfo`. I'll switch that. The test scans SHOP01 from the home and SHOP02 from the second-level order screen, and expects the about text both times. A GD scan should put `g_no=GD1001` into the browser URL. The picture loader calls `GetResponse` outside its try, so a missing image throws. I'll move the call inside and close `res` only when it is non-null. The post path sets `pageclass.appinfoid` to "obdato_clist_app" and never restores it, so I'll restore `bak` right after `GetbrPostData`. The remote-screen test then checks that the label after the picture is drawn and that the app id is still "member".

At first start, `frmIndex` only shows the chooser when the list has more than two items. A list made of just the server's lone btn, or of one company plus its label, should also be shown, unless it is exactly two items whose second btn has action id "2". I'll state that condition directly. The test in the other test file runs both shapes and picks the first button through a timer. It expects the "member" app afterwards.

Smaller items I'm taking while I'm in there: the menu-item removal now compares both sides lowercased and trimmed, a `Graphics` gets disposed, and the Outlook session goes into a `using` block. None of these need their own test, but I should check that nothing else in the project relied on screens surviving disposal.